The chat command dispatcher in WorldScene, together with the helpers behind it, calls methods with meaningless two-letter names such as aK, aR, aN and aO. Nobody can tell what /colecao, /fecharcompra, /banco or /presenca actually do without chasing each one. Those helpers, plus the handler-registration and cash-shop ones, should get descriptive Portuguese names that match the codebase. Behaviour must not change, because players rely on these commands working exactly as they do today.

The command switch maps "/colecao", "/fecharcompra", "/bank"/"/banco" and "/presenca"/"/attendance" to aK, aR, aN and aO. The bodies are clear once read. aN sends 0x9B6 and then 0x9AB with the account id, so it asks to open the bank. aO sends 0xA68 with 5, which requests attendance. aR closes the buy shop, and first warns in chat if no shop is open. aK toggles the collections window. I am giving them names that say what they do: AlternarColecoes, FecharLojaDeCompra, PedirAbrirBanco and PedirPresenca. It is a pure rename, with no logic moved or merged, so the risk stays low and the review stays readable.

Because WorldScene is a partial class, every caller in the other parts has to be updated in the same pass. That covers BancoWindow.PedirAbrir, the Colecoes button, ConfirmarFecharLoja, and the TestColecao path in the frame loop. I am also renaming the helpers I come across nearby: the registration methods aQ, aq and aU, and aP, aV and aW, to names that describe them. Method-group references such as the PedirAbrir assignment and the Button callback only compile if the renamed method is the one referenced, so a clean build is the main check. I should still search for any leftover references to the old names. A quick manual test is enough: each of the four commands and the Colecoes button should still do the same thing, and /fecharcompra with no shop open should still print its warning.